Refreshing a module view grid into a sheet is broken. The grid-building code no longer matches the helpers it calls for header ranges, cell data and the final Excel write, so it does not compile. That blocks the module view work, where a view should come out with its pages on the page axis, the module's line items down the rows and time periods across the columns. The refresh path needs to build and run again. Headers should keep their thick borders, cell data should still respect whether the connection is writable, and Dorrilia styling and formatting should still be applied when the grid is written.

The grid refresh builds two header ranges through CreateRangeFromConnection, passing a thick BorderLineStyle and an outsideBorder flag. That flag is true only when the cell data rectangle has a nonzero width (column headers) or height (row headers). It then fills the data range through PopulateCellDataRange, but only when both dimensions are nonzero, and finally calls WriteDataToExcel with writeHeaders and writeCells set to true. These call sites use named arguments that the helpers no longer accept. Border style is now a borderLineStyle parameter, and the callee takes over the outside-border decision. Progress and writability are reportProgress and isConnectionWritable. The two write switches are now applyDorriliaStyling and applyDorriliaFormatting. The work that introduces module-view pivoting also leaves the bare name DimensionMember ambiguous here, probably because another imported namespace now has a type with that name.

I am renaming the arguments rather than switching to positional ones, because the names document what each boolean means. For WriteDataToExcel there is a catch: it is followed by a positional false. C# allows that only if the two named arguments sit in their declared positions. So I need to confirm the parameter order still lines up, or the call will not compile. For the ambiguity, a using alias pinning DimensionMember to Dorrilia.Plugins.Data.Models is the smallest fix and leaves the other namespaces imported. Dropping outsideBorder means headers over an empty data area may draw differently. I still need to check how the range helper handles that case now.

Other callers of these helpers, like the refresh that passes the extra null, have to be updated in step. The test to keep is the one that reads a module view from the fake server and pivots it. It checks for a single page dimension, line items Units, Price, Revenue and Comment on rows, and Q1 24 through Mar 24 on columns.